The RetreatDish code-behind and several SettleAccounts files carry a long tail of unused using directives. Some bare names, such as SimpleReminder and Api, are ambiguous because more than one imported namespace defines them. The build should resolve them cleanly, without fully qualified workarounds at call sites. Clear out the dead imports and make these names point at the intended types, so the files stay readable and compile predictably.

The file imports a batch of namespaces that its code probably no longer uses: MemberRequestsClass, Service.Basics, Service.Login, Service.Printer, Service.Timing, WpfControls.Payment and UMPS2008. It also pulls in both PublicForms and WpfPos.MessageReminder, and it sits beside SettleAccounts. Because of that mix, SimpleReminder and Api can each match more than one type. Other files in the same group have worked around this by writing names out in full, for example PelvaVia.Catering.UIs.PublicForms.Api.WriteLog or PelvaVia.Catering.Service.Api.WriteLog. That is noisy and easy to get wrong.

I prefer alias directives over more full qualification. A file-level alias binds SimpleReminder to PublicForms.MessageReminder.SimpleReminder. An alias inside the dishes namespace binds Api to the SettleAccounts Api, and it takes precedence over the imported namespaces, so bare calls stay short and unambiguous. Before I drop each import, I still need to confirm that nothing in this file uses types from it; the compiler will flag anything I miss. I also need to check that every existing Api and SimpleReminder call here really means the aliased type, because the alias silently redirects calls that used to bind elsewhere. The related SettleAccounts files get the same treatment. No behaviour test applies; a clean build is the check.